The connector test in StartTests builds its own copy of the CAD-host setup: it picks a free port, sets the endpoint variable, starts and stops the connector, opens a document, and spins a thread to run raised events. It also serializes transfer settings by hand and copies example files with its own temp-path code. Other test classes already do all of this. The copies can drift apart, and this test only clears one of the environment variables the host setup involves. The test should rely on the same host fixture and helpers the other transfer tests use, with no change to what it checks.

Today ConnectorServesThePlugInsClient does everything itself. It opens a TcpListener on loopback port 0 to find a free port and stops it again. It writes a net.tcp address into RobotSnifferEndpoint.AddressVariable, creates a Revit2RobotConnectorApplication and calls OnStartup. Later it opens the model through an Application and UIApplication and starts a background thread that calls ExternalEvent.ExecutePending until that returns nonzero. The Finally block calls OnShutdown and clears only the address variable. OldCopy builds its own GUID-prefixed temp path and copies from the base directory, and the settings XML is made with an inline XmlSerializer.

AnalysisSmxTransferTests already has a CadHost class that does the same work as an IDisposable. It holds the connector, opens a Document from a model file, serves the raised events, and handles three variables: the endpoint address, RobotTransfer.ConnectorFolderVariable and RobotTransfer.CadHostProcessVariable. It also has SettingsXml and Copy. I want StartTests to use these and stop keeping a private copy. CadHost and SettingsXml are private, so I'll make both Friend. Copy is also leaving that class because OptionalAspectsTests wants it too. It probably belongs in a shared test helper next to TempFile, and I still need to confirm where it ends up so that the unqualified call from OldCopy resolves.

With that in place, OldCopy becomes Copy plus the backdated write time. The test body sits inside a Using over a CadHost built on OldCopy("model.xml"), and RunTransfer takes SettingsXml of a fresh RobotTransferSettings. The Try/Finally and the hand-made thread go away, and so does the Imports System.Threading. System.IO stays, because File.SetLastWriteTimeUtc still needs it. I prefer reusing CadHost to pulling the port-and-thread code into a new helper inside StartTests, because CadHost is what the direct-transfer tests already rely on. One fixture means one place to fix timing or cleanup.

There are a few things I still need to check. In the old code the connector started before the client context was built, and the document was opened just before the transfer. Now the constructor probably does both up front. That should not matter, because the sniffer is only queried after the client connects, but I'll read the constructor to confirm. Dispose now ends the test instead of Finally, so OnShutdown and resetting the variables have to happen there. Cancel and the Abort of the communication object stay inside the Using block, so they still run before disposal. The old loop thread was a background thread and was never stopped, so I also want to confirm that CadHost ends whatever serves the events on Dispose. Otherwise later tests could see stray execution.

The assertions stay as they are. RevitIsSniffing must be true. After RunTransfer the callback must report Started and Finished with an empty ErrorMessage. After Cancel, Revit2RobotConnectorApplication.Cancelled must be true. If these still pass through the shared fixture, that shows the connector serves the plug-in's client under the same host setup the other transfer tests use.